In the server control, the property that builds a key from the URL segments and the property that reads the back URL out of the cookie are both cluttered. They use redundant temporaries, look the cookie up twice and do needless object-to-string conversions. Tidy this code so it reads clearly while behaving exactly as now.

The key-building getter declares `segment` and `s` outside the loop. It copies each `var seg` into `segment`, skips "/", and url-encodes into `s` before adding it to the `StringOf` joined by "+", then appends the encoded `ID`. I can iterate with `string segment` directly and add the encoded value inline. Order, the "/" skip and the trailing ID all stay the same. The back-URL getter already holds `cookie` and checks it for null, yet it fetches `Request.Cookies[CookieName]` a second time into an `object`. It then calls `ToString()` before `UrlDecode`.

I'll index `cookie[CurrentBackUrlCookieName]` as a string. The null check still returns an empty string when the subkey is missing. The same double-lookup pattern in the controller cookie reader and the redundant `ToString()` calls elsewhere get the same cleanup. A test should pin down the encoded key for a multi-segment URL, and the empty string when the cookie or subkey is absent.